Cancelling a building upgrade is not covered by an end-to-end test. Upgrading the stronghold already has one, but nothing checks what happens when a player starts an upgrade and then cancels it from the building menu. Cancelling should tell the server which building is cancelled, restore the resource totals the server returns, hand the worker back, and leave the building at its old level. We want a test for this flow next to the existing upgrade test, so that a break in cancellation (lost resources, a stuck worker, a wrong level) shows up straight away.

The existing test for the stronghold upgrade drives the real UI through the test host. It selects the building, clicks the menu's upgrade button, confirms in the upgrade panel, runs the host until the level reaches 2 and checks that two workers are available again. Cancellation has no matching test. I want one that follows the same path and then backs out. It uses the `ConstructionComponent`, which lives in `DG.Gameplay.Items.BuildingComponent`, so the test file needs that using.

The flow is as follows. I fake the `BuildingUpgradeR` answer so gold drops to 1100, and the `CancelBuildingUpgradeR` answer so gold comes back to 1200. I start the upgrade and wait until `construction.state` becomes `InProgress`. Then I click `menu.cancelButton`, step the host once so the confirmation content exists, and click its `okButton`. I expect the upgrade's answer to select the stronghold again, so that the menu offers cancel; if it doesn't, clicking cancel won't work and the test will fail there. That is part of what I want it to catch. I wait on the state going back to `Ready` with a short timeout rather than sleeping.

The assertions cover each thing that matters. The cancel request must be sent, and its `buildingX` and `buildingY` must be "5 5". Gold must equal the 1200 from the cancel answer, which shows the client uses the server's totals and not its own refund. Two workers must be available again. The level must stay at 1. The hard-coded gold values and worker count assume the same starting home as the upgrade test, so I'm probably relying on `StartHome` being deterministic. No production code needs to change unless the test shows a gap.